The export code no longer builds because the bare name `Transform` in the transformed-geometry node is now ambiguous between Revit's type and a type from the renderer's namespaces. The node must keep holding a Revit transform so that instance export compiles and behaves as before.

`VRayTransformedGeometryNode` holds a geometry, a material, a transform and a lazily evaluated node name. Its constructor parameter, the `Transform` property and the backing field all use the unqualified `Transform`. Other files are moving their imports toward `VRay.Plugins`, and the renderer's namespaces probably define their own `Transform`. Once both that namespace and `Autodesk.Revit.DB` are in scope here, the compiler cannot choose between the two types. The intended type is Revit's. Callers in the instance exporters probably pass element or instance transforms straight from Revit, so that still needs a check.

I could drop a using directive, but other Revit or VRay names in this file may depend on it. A using alias would also work. Writing `Autodesk.Revit.DB.Transform` out at the three places is the most explicit choice and stays local to this file. Nothing about the struct's behaviour changes. A check should confirm that the project compiles, that callers still construct the node with a Revit transform, and that the `Transform` property returns the same instance it was given.